When the color picker's Items is given a second color collection, the new names are appended to the ones it already lists. The dropdown then shows stale entries, and the names no longer line up with the colors, so selecting by name can pick the wrong color. Assigning a new collection should replace the list.

The Items setter skips null and the collection it already holds. For any other collection it stores the new one in m_ColorCollection and adds each color's Name to base.Items, but it never empties base.Items first. The comment says base indexes must match the colors, and that stops being true after a second assignment: the old names stay at the front. The fix is to clear base.Items inside the guarded branch, just before the loop, so that null and same-collection assignments still leave the list alone. I'm in OnDrawItem anyway, so I'll also wrap the SolidBrushes there in using blocks.

The test extends the existing picker test. It assigns a Black/White collection after the first one and sets SelectedText to "white". It then checks that the underlying ComboBox Items reads exactly "Black", "White" and that SelectedText comes back as "White". That pins both the replacement and the name-to-color lookup.